Users who are not allowed to delete or add calculations can still cut and paste them, because Cut and Paste need no permission. Cut should require the same permission as deleting a calculation, and Paste the same as adding one, so the clipboard cannot get around the restriction.

Right now CutCommand and PasteCommand are built with calcsClaims.Unsecured, as are CopyCommand and ViewLibraryCommand. DeleteCalcsCommand needs calcsClaims.DeleteCalculation and AddCommand needs calcsClaims.AddCalculation. Cutting probably removes the selected calculations and pasting probably creates new ones, so each of them does the same job as a secured command without its check. I will pass DeleteCalculation to Cut and AddCalculation to Paste, reusing the claims that already guard delete and add rather than inventing clipboard-specific claims. Copy stays Unsecured because it only reads data. The CanCut and CanPaste predicates stay as they are. The claim check then applies alongside them, probably inside RelayCommand.

I still need to confirm how RelayCommand uses the claim: whether it disables the command, hides the menu item, or rejects it when run. I should also check whether anything reaches Cut() or Paste() directly, such as key bindings to the methods, which would skip the command. Tests should pin down that Cut is unavailable without DeleteCalculation and Paste without AddCalculation, and that Copy stays available to everyone.